When Baron Nashor summons Annie as one of his minions, she still runs toward and away from the player the way she does as a standalone boss. She should stay in position beside him instead. Her own boss fight should keep its current movement.

The prefab builder always puts an AnnieMoveTowardsPlayerBehavior on Annie, with towards, molten-shield and away speeds. It also adds FollowPlayerBehavior and a MoveToPositionRelativeToTargetBehavior. The builder already takes a `nasher` flag that marks the Baron-summoned variant, but the approach/retreat behavior ignores it. So the Nashor copy has two movement behaviors fighting over her position. The fix is to add the approach/retreat behavior only when `nasher` is false. Her normal manager keeps exactly the setup it has now, and the Nashor copy keeps the follow and relative-position behaviors that hold her beside him. I prefer leaving the component out over adding it disabled: if it is never there, nothing can switch it back on by mistake. I should still check whether any Annie-specific code looks the behavior up and expects it to exist on the Nashor copy.

The Baron Nashor test should check that each summoned minion attacks and then leaves once he is hit. Its current check waits until `GameObject.Find` no longer finds the minions by name, which will probably be unreliable when the next phase spawns a boss with a matching name. So the test should capture the minion objects before the hit and then wait until each of them is no longer active in the hierarchy.